Each look-shot capture leaves a RenderTexture and a Texture2D allocated, which leaks GPU and native memory when many shots are taken. It also leaves the camera's render texture as the global active render texture. After a capture, nothing should stay allocated and the previously active render texture should be back in place.

Today the capture method creates a new RenderTexture at ResolutionWidth by ResolutionHeight with a 24-bit depth buffer. It assigns it to Camera.targetTexture, renders, and makes it RenderTexture.active so ReadPixels can copy into a new Texture2D. After Apply it sets RenderTexture.active to rt a second time, which looks like it was meant to restore something but restores nothing. It then encodes the PNG and returns the bytes. Neither object is ever released, and Unity objects are not freed by garbage collection, so each shot leaks both.

I'll save RenderTexture.active before switching and put that value back after the read. Then, once EncodeToPNG has produced the byte array, I'll Destroy both rt and texture, since nothing reads them after that. One catch: Camera.targetTexture still points at rt when it is destroyed. That probably needs a look, or clearing to null, if the camera is ever rendered again before the next capture reassigns it. A test should take repeated captures and check that the count of live RenderTexture and Texture2D objects does not grow. It should also check that RenderTexture.active equals its value from before the call.